Choosing a standard room attribute configuration from the Revit plugin crashes in two situations. One is when the view model has no current standard room configuration yet. The other is when the user closes the selection dialog without picking an entry. Both should be handled gracefully. With no current configuration, the dialog should open on the standard room list. Dismissing the dialog without a choice should not throw. This matters because a first-time user, or someone who cancels, currently loses the idling task to an exception.

The one-time task queued through GaltenixRevitPlugin.EnqueueOneTimeTask reads StandardRoomAttributeConfiguration.Type twice. The first read decides which list the dialog shows. The second decides which SelectedConfiguration to read back. The existing comment already admits the task throws when that property is null. Afterwards it reads SelectedConfiguration.Configuration, which throws when nothing was selected in AttributeConfigurationSelectionWindow. So there are two null dereferences: the current configuration and the dialog's selection.

I'll use null-conditional access in both places. StandardRoomAttributeConfiguration?.Type compared to SpaceStandardRoomAttributeConfigurationBuilder.TYPE gives false when the property is null. That falls into the ShowStandardRoomAttributeConfigs branch, which is a sensible default. Both checks use the same expression, so the list shown always matches the list read. SelectedConfiguration?.Configuration yields null when the user picks nothing.

A null result then reaches the ReferenceEquals comparison. If the current configuration was also null, nothing changes. If it wasn't null, the code inside that block probably assigns null or acts on it. I still need to check that block, to decide whether a cancelled dialog should instead leave the existing configuration untouched. I'm rewriting the outdated comment so it describes the branching rather than the throws.

Tests should cover three things. First, a null StandardRoomAttributeConfiguration opens the room list without throwing. Second, a space-type configuration still opens and reads the space list. Third, an empty selection produces a null configuration rather than an exception, and the behaviour after the ReferenceEquals check stays as intended.